Searching a view's devices gives the wrong rows for some conditions. A model search with "Equal" does not return just the exact match, and "NotContains" does not drop devices whose model contains the value. The search and the dynamic views use different names for the same comparison, and those names carry different numbers. Every name for a comparison should behave the same way everywhere.

Today the `Condition` enum gives separate values to names that mean the same comparison. Greater, Less, Matches, NotMatches and Absent take 8 to 12. BeginsWith, StartWith and EndWith sit after NotBetween with their own values. The view aliases Equals, NotLike and NumberGreaterThan point at those duplicates, not at Equal, NotContains or GreaterThan. So the search sends Equal (2) or NotContains (1), while the constraint query probably only handles the view names. The same value gets read two ways.

I'll make every duplicate an alias of its canonical member. I'll pin HasError to 13 so the later members keep their numbers, and leave 8 to 12 unused. I won't try to teach each query switch both names, because that keeps the split alive. Once BeginsWith equals StartsWith, a separate BeginsWith case in the parameter helper would duplicate the StartsWith label, so I'll drop it and fix its comment. That case's IP-address prefix handling probably needs checking against the StartsWith path. Anything that still stores or sends the numbers 8 to 12 needs a look, because those numbers no longer name a member. Tests should check that a view constraint with Equal (2) matches the whole model, that NotContains (1) excludes "plus", and that device search with "Equal" and "NotContains" returns only the exact device.